The rank-5 save fixup in `OnPostLoad` uses unclear local names (`data`, `data3`). The wanted outcome is names that say what they hold, in line with the matching code elsewhere, so the HarvestFruits id 5→4 correction is easy to follow. Behaviour must not change.

In `IPersistent.OnPostLoad` I read `this.data.tasksData` into a local named `data`. That shadows the field's own name, so `this.data` and the local `data` sit one line apart. When `currentRank` is 5, I collect into `data3` every entry whose task type is `RankAchievementType.HarvestFruits` and whose id is 5, materialise that with `ToArray()`, and set each `task.id` to 4 in place. The logic is fine. The names are the problem: `data3` hints at a sequence of variables that does not exist and says nothing about what it holds.

I'll rename the local to `tasksData` and the filtered array to `brokenTasks`, and keep the `Where`/`ToArray` form. The matching block elsewhere loops with a plain `foreach` and an `if`, and its loop variable needs renaming from `taskd` to `taskData`. Both blocks still need to set the same id. No test should change, but an existing test, if one exists, should still pin that a rank-5 HarvestFruits task with id 5 loads as id 4 and that other tasks are left alone.